The sun-position method on the location class is named just `A`, so call sites in the UI, the interval planner, the exposure-count logic and the tests read as opaque. Give it a descriptive name, keeping the same signature and behaviour, so callers are easy to understand and maintain.

The method called `A` takes a `DateTime` and returns the sun's azimuth (degrees clockwise from north) and altitude (degrees above the horizon) through out parameters. The summary comment already says this, but the name says nothing. Nothing about the calculation is wrong. The only problem is the identifier. I'll rename it to `SunPosition` and keep the signature and body exactly as they are. I'm not turning it into a method that returns a struct, because every caller already uses the two-out-parameter form, and a rename keeps the change mechanical.

Every call site has to follow. Inside the class that means `AltitudeAt`. Outside it there are the interval-ramp code in the main UI, the frame planner, the code that estimates the number of shots, and the sun tests. Some other type's `Device.A()` gets renamed to `FullName()` at the same time. That is a separate method, so I need to keep the two apart. The existing tests for Greenwich's noon altitude and azimuth range should keep passing once they are renamed, and that confirms the behaviour has not changed.